The driver's "call" command has two problems. It cannot reach methods that have optional parameters unless every argument is typed out. It can also directly invoke the calls that only a completed remove-ads purchase should trigger. Optional arguments should be fillable from their defaults, and those purchase-only calls should be refused, so that ad removal in the harness still depends on the store.

Today "call" finds the target with a `First` lookup. That lookup matches the method name and requires the parameter count to equal exactly `words.Length - 2`. It then parses one word per parameter. A method with defaulted parameters is therefore found only when the caller spells out every argument, and a shorter call makes `First` throw. I'll relax the match so the number of supplied words falls between the count of non-optional parameters and the total count. Any parameter past the supplied words then takes its `DefaultValue`.

The other need is that `Ad.PermanentDisableAds` and `IAPManager.OnPurchaseRemoveAds` should not be reachable from the console. Those are the effects of a paid remove-ads answer, and the tests now reach them only through the purchase flow. I'll check `words[1]` against a short fixed list before resolving anything, print a refusal, and return, instead of special-casing inside the reflection path. A test should pin down that a blocked name changes nothing. It should also check that a call which omits trailing optional arguments runs with the defaults.